A master data test asserts that character 1 is named "ロロナ" and that exactly seven login bonuses exist. The test breaks whenever the master data content changes, even when loading works correctly. It should check that loaded values match the master data tables, not fixed literals.

The test in MasterDataTests checks that the cache files for item and quest data exist with versioned names. It then checks two literals: the name of CGameData.GetFixedCharacterData(1) against "ロロナ", and AB.CLoginBonusDataManager.dataNum against 7. Those numbers come from the current data contents, not from the loading code. When the server data changes, such as a new login bonus or a renamed character, the test fails while the loader still works. What I want to test is whether the game's managers faithfully reflect what MasterData loaded.

I am comparing against MasterData.Table("FixedCharacterData").Rows[1]["name"] and MasterData.Table("FixedLoginBonusData").Count. The test already reads versions through MasterData.Table, so this stays consistent. I need to check that Rows[1] is really the row GetFixedCharacterData(1) returns. If rows are zero-based, or keyed some other way, index 1 could point at a different character. The row value needs a string cast for Assert.Equal to choose the right overload.